The standard-library helper types used by the iterator, vector and allocator routines have two-letter names such as fw, gd, gj, go, fp, fq, et, ga, gk and gy. Nothing in those names says which is the string const_iterator, which is the unsigned-int, int or RtAudio.Api vector, or which is an allocator. That makes these pointer-offset routines hard to read, review or change safely. Every such type should get a name that states what it is, and this should be applied consistently wherever the types are used. Behaviour must stay exactly the same.

These routines work on raw layouts. A vector keeps its proxy at +0, the first element pointer at +4, the last at +8, the end of storage at +12 and the allocator at +16. A const_iterator keeps its element pointer at +8. All of this is reached by casting to short type names whose meaning is unclear. In apw the parameter is std.fw and it is cast to std.gp. In atl it is std.fp, with the allocator cast to std.ga. To know what any of these is, I have to work it out from the element type or the error text. The code's own comments and function names, such as ConstructUIntVector, DestroyApiVector and AssignStringIteratorBase, already say what each type is, so the type names should say the same.

I will rename the types themselves rather than add comments or per-file using aliases. An alias would only reach one file, while these types appear in the stream buffer code, the string helpers and the socket multiplexer too. Renaming the declarations keeps one name for each type across the project.

The mapping follows how each type is used. fw becomes StringConstIterator and its base gp becomes StringIteratorBase. gd, gj and go become the UIntVector, IntVector and ApiVector const iterators, with bases gq, gr and gs. fp, fq and et become UIntVector, IntVector and ApiVector. ga, gf and gk become UIntAllocator, IntAllocator and ApiAllocator, and gy becomes ProxyAllocator. In other files, fr, fs, ex, ee and ep become StringBuf, CharAllocator, StreamBuf, String and WideString, and the socket listener types get matching names.

The function names stay as they are: apw, aqa, avo, arp, atl and the rest. Only signatures, casts and local variable types change. The overloads of apw, aqa, aqc and aqh are told apart only by parameter types, and since the mapping is one-to-one they stay distinct. Some code relies on identical layouts: avq and avs forward to avo by casting to the uint const iterator, and asa and asn forward to arp by casting to UIntVector. Those casts keep the same meaning under the new names. The comment in the socket file that lists std.ld, std.lf, std.lh and std.lg needs updating as well, or it will point at names that no longer exist.

Other work comes with this. Every file that declares or mentions these types has to change at the same time, or the build breaks. That includes the stream buffer routines auc and aud, the string assignment and size helpers, UIntVectorPushBack, and the socket const-iterator constructors bdk. I need to check the type declarations themselves, probably in the std namespace's struct definitions, so that their sizes and layouts stay exactly as they are. Only the identifier should change. I also need to make sure no new name clashes with an existing std member. std.String is the one to check.

Since nothing should behave differently, the main check is a clean build followed by the existing behaviour. Comparing iterators from different vectors should still throw "vector iterators incompatible", and the string version "string iterators incompatible". Reallocating through atl, atu and aue should still move the elements, orphan the iterators and update +4, +8 and +12. A push_back whose value lies inside the vector's own storage should still read the element back from the new buffer. Constructing and destroying each vector should still allocate and free its proxy.